The product sales summary report gets quantities wrong. When an item shows up in several rows, such as one per sale type, free quantity or currency, each row shows the item's whole quantity for that price over the period, so the total is counted more than once. With the "other invoices" setting on, a zero-priced row also gets the zero-priced quantity added to it a second time. Each row should show only its own quantity. The parameter form should also close when the report finishes, including when nothing is found, rather than staying open.

For each row of the grouped result, the loop runs a fresh query on SALEORDITEMS. It sums Qty over the chosen dates for the same ItemId and the same Amount, leaving out voided lines, and uses that as the row's quantity. That query ignores the other columns the rows are grouped by. If an item's rows differ by sale type, free quantity or currency, every one of them gets the same combined figure, and the report overstates the total. The row already carries its own grouped TotalQty, so I will use that and drop the extra query. This also saves one database round trip per row.

When ProgSettings.otherinvrep is 1, a second lookup sums the zero-priced lines of the item, adds their Qty to the row's quantity and sets invamt from them. That is meant to fold free lines into a priced row. But a row whose own Amount is 0 already holds those lines in its TotalQty, so adding the lookup again doubles them. I will keep the drq != null check, so an item with no zero-priced lines still leaves the quantity alone and invamt at 0, and add the condition that the row's Amount is not 0. A test should cover an item with both a priced row and a zero-priced row. The zero-priced row should keep only its own quantity, and the priced row should gain the free quantity once.

The parameter form p is never closed. I will call p.Close() before returning after the "No Record Found." warning, and again at the end of the method so the form closes after Reporter.Show as well. Nearby report routines appear to be getting the same close-on-exit treatment. A test should also check that an empty date range shows the warning and leaves no form open.